The junction begin and end prefabs are required for the track to look right. Today, if either is left unassigned, the game quietly runs without that junction and nobody notices the broken setup. A missing junction prefab should fail clearly instead of being silently skipped.

Right now every use of the junctions is guarded. `Initialize` instantiates `junctionBegin` and `junctionEnd` only when they are non-null. `QuitGame` deactivates `junctionBeginInstance` and `junctionEndInstance` only if they exist. `PlaceAtEnd` returns early when handed a null junction. So a scene with an unassigned prefab behaves as if junctions were optional, and the missing piece never shows up as an error. I want both prefabs treated as required, so I am dropping the guards rather than adding a warning. A warning would still let the game carry on in a broken state. Without the guard, `Instantiate` on a null prefab should probably fail right at initialization, where the cause is obvious.

One edge case is `QuitGame` being called before `Initialize` has run. The instances would then be null and it would now throw, so I still need to check the call order in the rest of the project. `PlaceAtEnd` now assumes callers pass a real instance. A test should check that with both prefabs assigned, both instances are created and positioned from the last block's anchor, and that `QuitGame` deactivates both. It should also check that a missing prefab produces an error at initialization.